In ChallengeGUI's combat challenge setup, the local counter for assigning player health bars is named `hb`, which tells a reader nothing. It should carry a descriptive name so the loop that hands entities to health bars is easy to follow. Behaviour must not change.

Right now the method casts the challenge to UpdatedCombatChallenge and loops `i` from 0 to 3, picking an entity per index in a switch. When the entity is non-null and has no CombatChallengeAI, it initializes `PlayerHealthBars[hb++]` with that entity and a flag for whether ENDURANCE is among the enabled GUI features. So `hb` is the next free slot among the player health bars, and it advances only for entities that get one, unlike `i`. The short name hides that difference, and it is easy to confuse with `i`.

I rename it to `healthBarIndex` at its declaration and at its one use, keeping the post-increment. The variable is local to this method, so nothing else in the file or project needs to change, and there is nothing new to test: the same health bars should initialize in the same order as before.